The named argument that this code passes to SetConstructionPeriod (the count it supplies is always zero) is called localStorageCount. The name no longer says what the count means, because what it really counts is buildings. Callers should read accurately so the meaning of the zero is clear at each call site.

This code calls user.ConstructionData.SetConstructionPeriod in two places. The first is when an order finishes without a boost: exactly one unit finishes, or all pending units when FinishAll is set. The second is when the next order for the same group starts its period at this event's time. Both calls pass the count by name as localStorageCount: 0. The parameter is probably being renamed to buildingsCount where SetConstructionPeriod is declared. Because both calls use the named-argument form, they stop compiling unless I update them too. The value stays zero and nothing about behaviour changes.

I keep the named form rather than dropping to a positional zero, because a bare 0 would hide what is being passed. Other callers of SetConstructionPeriod across the project probably use the old name as well and still need a look. A compile of the whole project is the real check here. Any existing tests around the construction period should keep passing unchanged.